Several T12Data AST node classes, TdNotNullAttribute among them, can only be built through their protected constructors. Internal code that wants to construct these nodes directly, with or without location info, has no validating entry point. Separately, Copy(not: true) builds its NOT keyword through a bare Keyword.Not reference, which should resolve unambiguously to the AnsiSql Keyword type.

TdNotNullAttribute today offers the protected constructor that takes the optional NOT keyword, the NULL keyword and an int filler, plus presumably a location-aware protected form. Nothing internal validates the members and then forwards. I'll add two internal constructors, one plain and one taking ref LocationInfo. Each calls MemberValidation(@null) inside the argument to the protected constructor, so a null NULL keyword is rejected before the base runs. The ternary on the result only exists to sequence that call; when validation succeeds, @not passes through unchanged. The same pair goes onto TdTemporary, TdAutoCompress, TdDba, TdTimeZoneValue, TdAsClause and TdIndent so they all look alike, and each is marked ExcludeFromCodeCoverage like its neighbours.

In Copy, the short name Keyword.Not is weak now that other namespaces are imported alongside Miberia.AnsiSql.AST. I'll fully qualify it as global::Miberia.AnsiSql.AST.Keyword.Not rather than add an alias, matching the Copy methods in TdTemporary and TdTimeZoneValue. The three-state behaviour stays as it is: null keeps Not, true inserts a fresh NOT, false drops it. Tests should check that a null @null throws ArgumentNullException, that @not is kept as given, and cover the three Copy states.